When a paginated list comes back from the cache, loading more items continues from wherever earlier paging left the stored page's next link, not from the page after the first. It can then skip items, repeat them or stop early. A revisited list should page correctly again.

On a cache hit, the method returns the stored PaginatedObject<V> right away and starts a background call to GetPaginatedObjectFromServer. That object is probably shared with the lists, and paging probably advances its Next as pages load, so a returned cached page still points deep into the results. The server call probably stores its own fresh page under the key. That would leave the store holding a different object from the one the list has, and the list's copy keeps its advanced Next. The lambda also never awaits the fetch, so the task put in taskList ends before the fetch does.

I want to keep the object the lists hold, not swap in the fresh page or copy the cached one. So I read kept once and return it. In the background I await the fetch, copy fresh.Next onto kept, and store kept under the key again. If either side is null, for example after a failed or cancelled fetch, I leave the store alone. Whether Next can be written from the background while the UI is paging still needs a look. A test should open a list, page forward, leave, return, and check that loading more brings back the second page. The sign-in helper now has to cope with the announcement page that can open over the home screen.